The hash that image addresses use to name a note's document (hash2) changes whenever the reference's size or description changes. Addresses then stop matching even though the document is the same. The number should depend only on which document it is, and stay stable across processes.

Today GetUniqueHashCode runs FNV-1a over the whole serialized DocumentRef, which includes the document, its size and its description. That avoids the per-process randomness of string hashing, but it ties hash2 to metadata that has nothing to do with identity. Re-describing a document, or a size change, gives it a different hash, and the image query no longer finds it among its subject text's documents. I want the hash to come from DocumentId alone. Converting it with ToGuidEx2 and taking the Guid's GetHashCode is already process-stable, so I don't need a hand-rolled loop over bytes. I'm keeping the name and return type so callers stay untouched.

Addresses computed with the old scheme will no longer match, so anything stored with an old hash2 probably needs a look. I also need to check how ToGuidEx2 behaves for an empty or malformed DocumentId. A test should pin down two things. Two refs with the same DocumentId but different size or description must hash equally. A known id must produce a fixed expected value.